When no SceneTraveller object is in the scene, WebSaver carries on with gcgp left null. Nothing tells the developer why scores are not being backed up or sent. Instead it should log a clear error and send nothing, the same way the missing-gameMode case already behaves.

In Start, WebSaver looks up GameObject.Find("SceneTraveller") and takes GameCenterAndGooglePlay from it only if the object exists. Otherwise gcgp stays null and execution continues. The doc comment on gcgp says every PlayerPrefs key includes gcgp.userID, so any later use probably dereferences null or at best saves nothing meaningful, and it does so silently. The missing-gameMode path already reports "Error: Can't save, no gameMode set" through the tests, and that is the pattern to follow. I'll add an else branch that calls Debug.LogError("Can't save, no SceneTraveller") and returns early from Start, and I'll update the gcgp doc comment to describe this instead of just "null".

Returning early is simpler than null-guarding every later use of gcgp. For a test, I'll deactivate the gcgp GameObject so the Find fails, throw a score, and advance time. Then I'll assert that the log contains "Error: Can't save, no SceneTraveller" and that Social.scores is empty.